The rule tests leave parts of the stage logic unchecked. Tapping an item that is already selected should open its close-up popup, and closing that popup should return to play with the item still usable on the door line. The tests never tap the item a second time, so the popup goes unverified. The gravity input check, which decides whether the device's tilt satisfies the axes an object asks for, has no test at all. The in-process hint tests also touch the same shared game state, so the rule tests must not run alongside them.

The item test selects the item, taps line_4 and checks that the line changes to mapping_1_8 and the button falls back to item0. It never taps ButtonItem twice in a row. A second tap on a selected item should open a PopupItem clone showing common608, and I want that pinned down. I will extend the script: select, tap again, look, close with PopupItemClose, select once more, then use it on line_4. That gives a third look in which the popup must be gone. The line must still read mapping_1_8 and the button item0, which proves that opening and closing the popup does not consume or deselect the item for good.

For gravity I will call G.isInputGravity directly rather than script a tilt through the runner. That means writing G.gx, G.gy and G.gz, which are static. The new hint tests drive scenes in this same process and share G, and xUnit runs different classes in parallel by default. So I will put both classes in one named collection, "this process", which makes xUnit run them one after the other. The alternative is resetting G in every test, but that still races when the tests run in parallel.

The cases should pin down the flag mask and the sign handling. Flags 1, 2 and 4 appear to select x, y and z. With gx at 0.6 and gy at -0.6, a positive x asks true and a negative x asks false. Flags 3 with matching x and y asks true even though z is nonzero, because z is not flagged. Flags 3 fails when y has the wrong sign. Flags 4 fails while gz is 0. Flags 2 with y at -0.5 passes. That last case shows that a negative request is met by a stronger negative reading.